The test fixture's helpers for registering an account and creating a character fail whenever a test leaves the UI somewhere other than a clean main menu or a closed class card. This happens, for example, when a character-select screen is still open, or when the card picked last time is still expanded. World-entry waits also finish before loading has really ended. These helpers need to work reliably however earlier tests left the UI, so that the new world tests can run in sequence.

Right now Register only leaves the world with ToTitle and then reads LoginButtonText right away. It assumes the main menu is already up. If an earlier test ended on the character-select screen, the login button isn't active and the clicks go nowhere. My fix: if SelectBackButton is active, click it, then wait with Until for LoginButton to become active (600 steps, "main menu") before touching anything. Adding a wait rather than stepping a fixed number of frames keeps it robust and gives a clear failure message.

In character creation, once the class cards appear, the card chosen by a previous test may still be open and may cover or block the class button. So if CloseSelection is active, I click it first. The final wait currently checks that LoadingText is inactive. That can be true while the loading screen is still up, so I'll wait on LoadingScreen instead. A test should pin down that two EnterWorld-style calls in a row succeed and that movement right after entry behaves correctly.